Some local variables in the ONVIF client's audio setup code have names with a "2" suffix: options2, compatibleConfigurations2 and configurations2. These names say nothing about what the variables hold, which makes the G.711 option check and the audio output setup harder to read and review. They should get descriptive names, and behaviour must stay exactly the same.

In the method that checks audio encoder options, options2 holds the subset of options.Options whose Encoding is AudioEncoding.G711. The loop then skips any entry whose BitrateList or SampleRateList is missing or empty. In the audio output setup, compatibleConfigurations2 holds the result of GetCompatibleAudioOutputConfigurations(profileToken, context) and configurations2 holds the result of GetAudioOutputConfigurations(context). Each is null-checked and looped over, calling AddAudioOutputConfiguration for every token. The "2" suffix probably exists because unsuffixed names like compatibleConfigurations and configurations are already used earlier in the same method, likely for the audio source or encoder steps. So I can't drop the suffix; I need names that describe the contents.

I'll use g711Options, compatibleOutputConfigurations and outputConfigurations. Each name states what the variable holds and stays distinct from any earlier sibling. The rename must cover the declaration and the foreach in each place, plus the null check for the two output-configuration variables. No other file changes, and the variables are locals, so nothing outside these blocks refers to them. It is a pure rename with no change to conditions, ordering or calls. I'll still confirm the new names don't collide with anything else in the method. No new tests are needed, but the existing tests of audio profile configuration should still pass unchanged.